Two army-group tests set up their scenario by editing the shared GameServer.World in place. One zeroes Arthur's gold. The other demotes a member's role type. These edits make the tests order-dependent and hide what each test is checking. The edits can also leak into other tests if the world is not reset between them.

I want these scenarios driven by a real second player account whose data already fits each case: a plain member with no gold. Then no test needs to rewrite another player's data. Expectations about the gang list should match the fixture data.

Right now AFlagChangeWithoutGoldOffersRecharge writes 0 into Arthur's LIFEATT_GOLD attribute before calling Lead. APlainMemberIsOfferedOnlyToViewAndBefriend sets m_dwRoleType of m_dwRoleList[1] in Arthur's CMD_SSID_GANG_INFOSC to 0 before calling Lead. Both reach into the world dictionary that every test shares. Unless something resets it between tests, later tests would see Arthur with no gold or a demoted member. The setup also hides the real situation being tested. The intent is "a poor, ordinary member acts", not "the leader with a tweaked record".

I'll run both tests as the "gawain" account through Enter("gawain", ...). That account's fixture data should already carry no gold and a plain-member role. I'm choosing this over adding a reset hook because a reset keeps the mutation style and the hidden intent. The plain-member test no longer goes through Lead. It has to open the panel itself, so I add Tap + "ArmyGroupUI" and "frames 5" before clicking M. I still need to check that Gawain's data lets him reach the colour picker and the member tip the way the tests expect. The gang list in the join test now probably shows Percival, not Gawain, in the Round Table's entry in the world data. Its ListLabel expectation changes to match.

The tests should pin down the following. The gold test shows the "Not enough gold. Recharge now?" box and never sends CMD_SSID_GANG_MODIFYCS. The plain-member test offers only "1 View info" and "2 Add friend" and requests Lancelot's player info. It also sends no CMD_SSID_GANG_ command after the menu appears. Because the tests no longer touch Arthur's records, tests that log in as Arthur should see his data unchanged.